When a vibration ramp is created from the ramp setup tab, the amplitudes of the steps come out wrong. For example, with PR6423 (8 mV/μm, P-P, 0 … 125 μm), the 125 μm step should be 500 mV. The ramp should produce correct step amplitudes so it drives the signal mode with the intended values.

In the vibration branch of the ramp creation, each step's value goes through fnValuesCheck_ModeSignal with the sensitivity, the amplitude, the frequency, and the input and output unit selections. Today the code passes cboxRampSetup_Input.SelectedIndex + 1 and cboxRampSetup_Output.SelectedIndex + 1. The "+1" looks like it was copied from the ramp-step indexing, because steps are 1-based, so array slot cnt1 maps to step cnt1 + 1. The converter probably expects the raw zero-based combo index instead. The shift makes it read each unit one entry too far down the list, which scales the result wrongly. The fix is to pass the indices unchanged. The +1 on the arrRampConfiguration slot is correct and stays as it is. Other callers of fnValuesCheck_ModeSignal still need a check to confirm they use the same convention.

A test should pick sensor PR6423 and the vibration type, then create the ramp. It should check that the input shows mV / μm, the output shows P-P [μm], and that a 500 mV step is present (8 mV/μm × 125 μm P-P / 2). It should then start the ramp with no device connected, in admin mode. The signal amplitude should equal the first step, and after a pause the test should check a later step position against an evenly spaced amplitude.